Under Mono, the vendor entry screen (frmGyoushaEnt) breaks in two places. Clearing the form throws, because the postal-code masked text box rejects a Nothing text. Loading a record leaves the related-vendor title combo empty, when it should show the stored title, or the first item if that title is not in the list. The screen needs to clear and load the same way it does on Windows.

Today the clear routine walks every control, and any whose name contains "txt" gets Text = Nothing. On Windows that is harmless. Mono's MaskedTextBox, which txtPOST_CD is, throws on Nothing, so I'll assign an empty string instead. For ordinary text boxes the result is the same, so nothing else changes. The same pattern appears in the owner, tenant and guarantor screens, so they need the same fix. The load path sets cmbKANREN_GYS_KEISHO.SelectedItem to the raw column value. The combo's items are DataRowViews, so a string never matches. Windows silently keeps the first item, which is why this went unnoticed, but Mono clears the selection.

I could set SelectedValue, but that depends on ValueMember being the title text, and I can't confirm that here. Matching the displayed text with FindStringExact is direct. Wrapping it in Math.Max(...,0) turns the not-found result of -1 into index 0, which reproduces the Windows behaviour for a null or unknown title. This assumes the combo has at least one item, and the existing SetCmb-before-Init ordering already requires that. A test should load a record with a known title and check that the combo shows it. It should also load a record with an unknown or null title and check for index 0, and clear a form holding a postal code without an exception.